The race marker 3D model sometimes stays in the sim after it should have gone. This happens when the marker is removed while the background thread adding it is still in progress. The add and remove calls run on separate threads, and the remove can act on the old id before the new one is assigned. A late add must never leave a stray marker.

Right now the add path starts a thread that, when LocalConf.Current.DisplayRace3DModel is on, calls Add3DModel for "oa-racemarker" and stores the returned id in _model3DId. Remove3DModel starts its own thread that calls SimConnector.Remove3DModel(_model3DId) and then zeroes the field. Nothing orders these two threads. If removal runs first, it removes whatever id is there (probably 0), and then the add finishes and writes a live id that nobody will ever remove. A read and write of the id can also interleave with no guarantee.

I'm adding a private lock object and wrapping both the add-and-assign and the remove-and-clear sections in it. Inside the add section, after the id is stored, I check _model3DDisplayed. If it is already false, removal was requested meanwhile, so I remove the model right away and reset the id. I need to confirm that Remove3DModel clears _model3DDisplayed before it starts its thread. Otherwise this check won't see the request. A lock by itself only fixes the interleaving, not the order, so the flag check is what handles a late add. The sim calls now run under the lock. That should be fine since they are already off the UI thread. A test should start a remove during a slow add and confirm no model is left and the id ends at 0.